After the last arrow is shot, the game should offer the arrow rescue screen as soon as everything in the level has come to rest. Today, a level with objects that settle still makes the player wait for the 10-second fallback. Please fix this and cover it with a test.

In GamePlayCameraScript, the velocity check loops over listOfGameObjectsWithVelocity. It looks at each rigidbody whose velocity is zero, and between passes it waits 0.2 seconds. When it finishes, it compares numberOfObjcts with the list's Count, but numberOfObjcts is never raised. That comparison therefore only succeeds when the list is empty. Any level with a physics body, even one lying still, never counts as stopped, so the rescue offer comes only from the 10 s fallback. The fix is to increment numberOfObjcts inside the zero-velocity branch. Then an all-at-rest list matches and FunctionCheckVelocity is cleared.

To pin this down, I'll extend the level 76 test in ObstaclesTests. After the box lands on the weight and scores 33, I clear the FreeArrow pref so the wheel's draw can't hand out an extra arrow. Then I let things settle, fire the last shot, and assert that the top screen becomes "RescueScreen-Arrow" within 7 seconds, well under the fallback. The box resting on a kinematic weight is a good case, because only a correct stopped check passes it.